The camera preview helper is unreliable and leaks memory. Every frame allocates a new bitmap and the previous one is never released. The camera handle stays open if the capture loop throws. Calling Stop before Start crashes. Dispose can free the current bitmap while the loop is still working with it. Start can also fail intermittently with a semaphore error when frames arrive quickly or the loop ends early. I want Start, Stop and Dispose to work in any order without these failures, and bitmaps and the camera to be released every time.

Start creates a SemaphoreSlim with an initial count of zero and a maximum of one, and the lambda captures that variable. The loop calls Release on every non-empty frame until Start, after its wait, disposes the semaphore and sets the captured variable to null. That leaves a window. If a second frame arrives before Start resumes, Release pushes the count past one and throws. If a frame arrives after Dispose but before the null assignment, Release hits a disposed object. The finally block releases again, so a loop that ends quickly after its first frame can also overfill the semaphore.

My fix is to make the release one-shot. Both the frame path and the finally block swap the variable to null with Interlocked.Exchange and release only what they got back. The semaphore is then released at most once, and whoever gets it first wins. Start keeps its own reference, firstFrame, for WaitAsync and Dispose, so it never touches the shared variable. Guarding with a bool flag would also work. But the atomic swap keeps the "already signalled" state in the variable the code already null-checks, and it covers both release sites without extra state.

The resource leaks have simple causes. _lastFrame is overwritten on each frame without disposing the old bitmap, so I dispose it before assigning a new one. videoCapture is disposed only after a normal loop exit, and the "Cannot connect to camera" throw skips that, so it becomes a using declaration. Stop dereferences _cancellationTokenSource even when Start never ran, so it needs a null check. Dispose currently disposes _lastFrame while the loop may still be converting it. Instead, the loop's finally disposes the last frame itself, and Dispose disposes it only when there is no task or the task has already completed.

Tests should cover several cases. Start must succeed when many frames arrive before it resumes, and also when the loop ends right after its first frame. Start must rethrow the camera-open failure rather than hang. Stop before Start must return without throwing, and Stop called twice must be harmless. Dispose during a running preview must not break the loop. Ideally a test also checks that earlier bitmaps get disposed as frames are replaced.